The encryption method choices used when creating a credential store have long, inconsistent names (USE_WINDOWS_PROTECT_API, USE_SYMMETRIC_KEY, NO_ENCRYPTION) that mix phrasing styles and read awkwardly. We want shorter, uniformly styled names for these choices across the project. The credential store form must keep mapping each radio button to the same method, so behaviour stays identical.

In create_credential_store_button_Click, the form sets keys.Method from three radio buttons. protect_radioButton sets USE_WINDOWS_PROTECT_API and copies a password only when use_password_radioButton is checked. symmetric_radioButton sets USE_SYMMETRIC_KEY and always takes new_password_textBox.Text, even if empty. no_encryption_radioButton sets NO_ENCRYPTION. Then keys.CreateKeys() runs inside a try. The members of SecurityKeys.EncryptionMethod are being renamed to a consistent short form, so every reference here has to follow: PROTECT_DATA, SYMMETRIC_KEY and NONE. Each radio button must map to the matching new member and nothing else. That includes the symmetric branch's unconditional password assignment and the optional password under the Protect API, and I leave both alone. I am only renaming. The values and the branch order stay as they are.

The same pass touches tabControl_Selecting, where webBrowser.Navigate is called with this.PrilaBexwebPage. That member is probably becoming static or a constant in the shared change. Qualifying it with "this." would then fail to compile, so I drop the qualifier. Every other use of the old enum names and of that field across the project still needs a search, and so does any saved setting that stores the names as text. A test should create a store with each radio choice and check that keys.Method holds the expected member.